In the document upload handler, the variable holding the full path of the uploaded file is named `tablecost`. That name has nothing to do with what it holds, so anyone reading the save logic is misled. It should get a name that says it is the complete destination file path, with no change in behaviour.

Right now the handler checks the file type and shows a toastr message if the type isn't allowed. It then builds `tablecost` from the application base directory, "Documentos\\", the `idmov` folder and `filepath`. Next to it sits `tabpath`, the same path without the file name. Later, `File1.PostedFile.SaveAs` writes the upload to `tablecost`. The name reads like something from a cost table, and that probably hides that it is the file's target path sitting beside its folder.

I'll rename it to `fullpath`, which pairs clearly with `tabpath`. I'm leaving `tabpath` as it is so the change stays small. The variable is used only at its declaration and in the `SaveAs` call, as far as I can tell, but I should search the rest of the method to be sure. Behaviour doesn't change. A check should only confirm that an upload still lands under Documentos\idmov with its original file name.